Receiving details made through ReceivingDetail.Create come out without a company code, so every caller has to remember to set it by hand. Forgetting leaves a detail that no company query picks up. New details should carry the signed-in user's company on their own.

Today the Receive test helper builds a misc ReceivingHeader and a ReceivingDetail, then assigns detail.CompanyCode from pDb.Company.CompanyCode itself. That line hides the real gap: the detail factory does not stamp a company, so any production caller that skips the assignment probably writes a detail with no company. The fix belongs in the Create overloads, probably both the description-only one and the one that takes an InvGroupId. Each should set CompanyCode from CommonUser.CurrentUser.CompanyCode, next to the other defaults like IsReversed, before AddToManager. I prefer that to adding a company parameter, because the header factory already takes the current user's employee id and callers should not have to pass the company through.

Once the factory sets it, I drop the manual assignment from the helper. The cost and average-cost tests that use Receive then only pass if Create fills in the company. This relies on the test having signed in, so the current user's company matches db.Company. I still need to check the remaining callers for now-redundant assignments.